When the backpack is opened from a tab on the role window's tab strip and then closed with its own close button, the title bar and the tabs stay on screen. The player has to click the bar's close button a second time. Closing the tab's window should take the title bar and tabs with it.

Today CloseByPublicUI calls DalbeNo.UI with the window's own UIWinowsType(). For the backpack that closes only E_UIWindows_NewBackPack. The title bar and tab strip were opened on behalf of the tab's window type, so they stay up, and the test has to click the bar's close button before GameObject.Find(close) returns null. The fix is to detect whether this window is the one the public top UI is showing. That means m_iPublicTopUILogic is open and GetUIInstanceByType(top.curWinType) returns this window. In that case I close under top.curWinType, so the bar and tabs close as a unit. Otherwise behaviour is unchanged. I check by instance rather than comparing types, so a separately opened window of the same type does not close the bar. I also need to confirm that a null or closed top logic falls back cleanly to UIWinowsType().

In the test, I drop the extra click on the bar's close button. After CloseBtn on the backpack, the test should assert that both the bar and the tabs disappear.